Printed pick documents on A4 come out at the wrong page size, so content spills past the edge. Separately, when an email send task is cancelled or faults, the Email handler hits an error instead of treating the send as failed. Both should behave correctly.

When the printer's paper size `ss` is A4, I copy `ss.Width` and `ss.Height` straight into `document.PageWidth` and `document.PageHeight`. A printer paper size is probably given in hundredths of an inch, while the document's page dimensions are in device-independent units of 1/96 inch. That makes the page about 4% too large. The fix is to scale by 96/100. Keeping the printer-reported value is better than hard-coding A4 dimensions because it respects what the driver says. Other paper kinds remain outside this branch.

In the email continuation I test `a.IsCompleted && a.Result`. `IsCompleted` is also true for faulted and cancelled tasks, and reading `Result` on those throws. Even though `EmailAsync` catches its own exceptions, cancellation or a fault outside that body can still occur. Checking `Status == TaskStatus.RanToCompletion` sends those cases to the failure path, so the selection is kept for a retry. A test should check that A4 width comes out near 794 units, and that a cancelled task leaves the selection intact.